Two template-building methods in the Agri_Products selection view, xProjectList_DataList and SectionName_DataList, store a new DataTemplate in a throwaway local and only then return it. This matches a pattern of pointless temporaries being cleaned out of the selection views. The code should read directly and behave exactly as it does now.

Right now each method builds a DataTemplate whose factory makes a Grid, sets its background to Color.FromRgb(225, 225, 225) and wraps it in a ViewCell. The template is assigned to a local named cell, which is returned on the next line. Nothing else reads cell or changes it, so the variable adds nothing. It only makes the reader check that nothing happens between the assignment and the return. The same kind of cleanup is going on in the ControlGear and Automation views, where a flag copy, a text copy and two item temps are being inlined.

I'll return the new DataTemplate directly and leave the factory lambda exactly as it is. Since the object is the same either way, whatever these methods feed should render the same. No call sites need to change. There is no behaviour to test here. It is enough to see that the list still binds and shows its cells with the grey background.